Several parameters and locals in RemindLessonsForFreeUser and PrepareLessonObjectUpPoint have vague or misleading names. Booleans are called `val`, sticker and part ids carry a `Temp` suffix even though nothing about them is temporary, and the part weight sits in a local named `f1mins`, which suggests a duration. Anyone reading the skip and up-point code has to work out what each value means. I'd like these names to state their meaning, with behaviour left exactly as it is. No signature shapes, defaults or call semantics should change, so existing callers keep working.

The setters SetOffSkipCallButtonValue, SetBackFromL1NewValue and SetBackFromFisrtLorrorixCallValue each take a bool called `val` and store it in a static flag. The two SetBack methods default it to false. The name says nothing about which flag is involved or what true means. The two UpPointByPart overloads and the matching L1NewUpPartPointFake wrappers pass along `stickerIdTemp` or `idStickerTemp`. They only forward it to APIRequest.instance.TaskUpPointWhenSkip, so the `Temp` suffix is noise. Inside UpPointByPart, the value 10f is stored in `f1mins`. It is turned into the `weight` string and written into babilalaDictionary.dicTotalPart for the part. It is a part weight, not a count of minutes. PrepareLessonObjectUpPoint.IsContainPartId and IsLastPart also take `partIdTemp`.

The problem is readability, not behaviour. The names either carry nothing (`val`), suggest a lifetime that doesn't exist (`Temp`), or point at the wrong unit (`f1mins`). I plan a rename only. The bools become `isOff` and `isBack`, so each reads as a question whose true answer is clear. The sticker ids become `stickerId` and `idSticker`. I keep the `id`-prefix style of the five-argument L1NewUpPartPointFake so it matches its sibling parameters `idLevel`, `idUnit` and the rest. The weight local becomes `partWeight`, and the part-id parameters become `partId`.

The code offers another route: pulling the repeated weight-and-dictionary logic out of both UpPointByPart overloads into a shared helper, or turning 10f into a named constant. I am not doing that here. It would change structure, and the task is to clarify names while keeping everything else fixed. Mixing the two would make review harder. The duplication stays exactly as it is.

The one real risk is named arguments. C# callers can write `SetBackFromL1NewValue(val: true)` or `L1NewUpPartPointFake(stickerIdTemp: x)`, and renaming a parameter breaks those calls at compile time. Positional callers are unaffected. The default `= false` on the SetBack methods stays, so calls with no argument still behave the same. I still need to search the project for named-argument uses of the old parameter names on these public static methods and the two public PrepareLessonObjectUpPoint methods. If any exist, I update them in the same change. The private UpPointByPart overloads are only reached through the wrappers, so renaming them is local. Locals like `f1mins` cannot be seen outside their method.

I also need to check the renamed parameters for shadowing. In IsContainPartId the lambda `x => x == partId` should now capture the parameter. The class field is `partIdList`, not `partId`, so there should be no conflict. I'll confirm PrepareLessonObjectUpPoint has no field or property named `partId` that the parameter would hide. The static setters write to `offSkipCallButton`, `isBackFromL1New` and `isBackFromFisrtLorrorixCall`. None of those matches the new parameter names `isOff` or `isBack`, so the assignments still reach the static fields.

Because nothing observable changes, a test only needs to confirm that. Each setter should still store the passed value and be read back by its getter. The SetBack methods should still store false when called with no argument. IsLastPart should still compare against the final element of partIdList, and IsContainPartId should still return true only for ids in the list. The up-point path should still write 10 into dicTotalPart for the part and send the same weight string and sticker id to TaskUpPointWhenSkip. A clean build of the whole project is the main check that no named-argument caller was missed.